When a user starts a new plant equipment or facility from an existing asset (launching the applet with that asset as the argument), the result should be a real copy. The wizard should come up prefilled from the source, including its description, but with an empty unit ID. The new asset should also bring along the source's tire records (equipment) or facility link components. It must get its own key and leave the source's child rows untouched. Today this copy path does not reliably carry those collections over.

Launching PlantEquipmentApplet or PlantFacilityApplet with an asset key as the argument is meant to seed a new asset from an existing one. What needs to work is this: the wizard shows the source's values, EBUnitID is blank, and EBAssetDescription carries UnitDesc. After Next and Finish, the stored asset has a new AssetKey. The child collections are the part most likely to go wrong. AssetTires and FACLinkComponents are stored against the owning asset's key, so a copy probably either drops them or, worse, ends up sharing or moving the original rows. I still need to check how the applets load the source and what the save path does with ProcessCollectionsRecursively.

The tempting shortcut is to load the source and save it under a new ID. But unless each child object is detached from the old key and reinserted under the new one, saving could rewrite or steal the source's rows. So the copy has to clone the children as new rows owned by the new asset, and leave the source's records as they are. The same has to hold for equipment tires and facility link components, since both assets go through the same IAsset interface.

I'm writing one test that loops over both asset types. It builds a source with a single child (tire position "LF", or link component type "ROOF"). It drives the wizard through the browser and checks that the unit ID is blank and the description is prefilled. It then checks that the stored copy has a different key and carries the child with the same value. Finally it reloads the source and asserts that it still has exactly one child across both collections. That last check is what catches children being moved instead of copied.